In the kitchen, the food on the five plates cannot really be fed to the pet. Dragging a food onto the pet should make the pet eat it and use one up. Letting it go anywhere else should send it back to its plate. Tests and the tutorial should drive feeding this way rather than through direct hunger calls.

Right now the scene setup for the food tray only fetches each plate's Food child, touches its SpriteRenderer, adds FoodInstance and hides it. The plates stay wherever the scene puts them, and the food never gets a collider or an animator wired in. Gestures can only start a drag from a raycast hit on a collider, so the food has to carry one. The miss path plays the "FoodReturn" clip, so it also needs an Animator. To make this work I place FoodSlot1–5 in a row below the pet with localPosition x = -3.6 + 1.2·i and y = -2.5, and I put each Food at local (0, 0, 1). That way a drag keeps z and the return lands on a known spot.

Tests should pin down several things. Dropping a food on the pet raises hunger and uses up one of that food. Dropping it beside the pet plays FoodReturn, and the ReturnFoodToOriginalPos event restores local (0, 0, 1). If a shop opens while the food is still held, it goes back uneaten. A full pet keeps its food. The tutorial feed also goes through the drag now.